The loan document generation has no real source for the company's registered office. The company-address helper just echoes back whatever argument it is given. Documents should carry the actual registered office address held for the current company, in the same form the ADT-1 print uses.

Right now `companyaddress` takes a ParamArray of objects and returns the first one, or Nothing if there are none. So it never looks anything up, and callers get whatever they pass in. The registered office already lives in the company master. The ADT-1 print reads it through `FormADT1_BLL.GetPrintADT1(compid)` and the `tblcmpmst` table, filtered on `rocode`. Reusing that path keeps the two outputs consistent, so I don't need a separate query.

I'm making the function parameterless and returning a String. I'll select the row where `rocode` equals `compid`, then join add1, add2, add3, city and pin with ", ". Each part goes through `checknull` and is trimmed, and blank parts are skipped so there are no stray commas. If no row matches, the function returns an empty string. Existing callers that pass arguments probably need a look, and so does any place that expected an Object back. A test should check the ordering, that blanks are skipped, and that a missing company gives an empty string.